The server address test reads its port from the WCF port setting, but the local variable and its comment still call it the TCI port. This misleads anyone reading or changing the test. The naming should match what is actually used, with no change in behavior.

In the address-test code, the port comes from InstallationEnvironment.UserPrefs.WcfPort and falls back to 80 when no value is set. It is then passed to CoreUtilities.TestAddressWcf. Yet the local is named tciPortNumber, and the comment says "TCI port always for Server". That mislabels a WCF port as a TCI one, and someone could easily think the test uses a different setting than it does. Nothing else is wrong here: the fallback to 80, the false argument and the comparison against TestAddressResult.Successful are all correct.

So I'm doing a rename, not changing logic. The variable becomes wcfPortNumber, the comment says WCF port, and the single use in the TestAddressWcf call is updated. TestSuccess, TestOnAddSuccess and ErrorMessage are still assigned as before. The variable is local, so nothing outside this method has to change. Other TCI mentions in the project may deserve a look, but I'm leaving them alone. A test could check that no WcfPort value gives port 80 and that a set value is passed through unchanged. Since behavior doesn't change, the existing behavior is what it would confirm.